Using the escape wing inside the north cave does nothing useful today, because escape there is barred. The wing should carry the party out to the world map just below the cave's gate, use up the wing, and a step back up should re-enter the cave.

In map_escape_tbl the north cave's entry is -1, which means escape is barred there, so the wing cannot work in that cave. I plan to point that entry at the world map, at 21, 12, which is one cell below the gate at 21, 11. The escape path also sets worpPosX/Y, worpMap and worpMuki, but it never sets app.worpFlg the way a warp does. I plan to set worpFlg to 2 there as well, so the move is handled as a real warp. I still need to check what the other worpFlg values mean.

To test this, the party has to be on the world map holding a wing when it reaches the cave. Game.ToCave already includes ToWorld, so it cannot take the chest route in between. I plan to split the walking part out into its own WorldToCave string and build ToCave as ToWorld plus WorldToCave, which leaves existing callers unchanged. The test should check four things: the target prompt appears, the world-map bgm plays after the escape, the wing is gone from the item list, and the cave bgm plays after stepping up.